The database explorer cannot show a table whose name is a reserved word, such as the `check` table. Asking for it by name should return its rows, with the name quoted the way the connected database kind expects. Names that try to add extra SQL should still be rejected with no result, as they are today.

The explorer call GetTableDataRecordFromDatabaseByTableName already returns rows for an ordinary table like account. It returns Nothing for a name carrying extra SQL such as "account; DROP TABLE account", and also returns Nothing once the explorer connection is closed. For a reserved word like check, the bare name probably ends up in a SELECT and the statement fails, so the caller gets no table at all. My fix is to quote the name using the quoting rule of the database kind in use, backticks for the MySQL-style store these tests seed, rather than hard-coding one style. The existing name check stays in front, so quoting never becomes a way to sneak other text in.

The test seeds a single check row with TxnID '2-1'. It reads that table while the connection is open and asserts that exactly one row comes back with that TxnID. The existing assertions stay in place: the account names, the null for the injection-style name, and the null after close.